Inkerton still reaches the player through the namespaced path `PelbeLia.Player`. That reference breaks or becomes ambiguous now that the player lives in a single global `Player` class with static members. The crab's damage, focus and spear checks and its aiming must keep working against that class, so it compiles and behaves as before: glory-kill gating, turning toward the player, and throwing shells at the player.

Inkerton reads player state in several places. `canBeDamaged`, `canBeFocused` and `currentlySpearable` all return false when `gloryKill` is active or the crab is dead. The quick-shoot code builds a `LookRotation` toward the player's position. `SpawnShell` orients the spawned shell toward the player and sets its velocity toward the player at `shellThrowForce`. Every one of these goes through `PelbeLia.Player`. The player now lives in a global `Player` class that exposes `gloryKill` and `position` as statics, and other files are switching from `using PelbeLia.Player` to the new class, so this qualified path should no longer resolve to the right thing.

The fix I want is to qualify these accesses with plain `Player`, which keeps the call sites readable and matches the new statics directly. A `using static Player` would also work, as CameraController does, but an explicit prefix makes it clearer that these values come from the player and not from the crab's own `position`. That distinction matters because the same expressions subtract the crab's own `position`/`transform.position`. The logic stays identical. One edge case: `Player.position` dereferences `instance`, so if no player exists when the shell spawns, it throws. That was probably true before as well. A test should confirm that the glory kill blocks damage, focus and spearing, and that a spawned shell travels toward the player.